When the MSD instrument receives data before its connection setup has finished, the handler crashes with a null reference. Also, `ParamInfos` on the instrument appears to stay empty even though parameter info is kept internally. Early data should be tolerated, and `ParamInfos` should report the real parameter info.

`ClientDataReceived` resets two timers on every message. `_receiveTimeTimer` is pushed back by 1000 ms and `_receiveTimer` by `ReceiveDataTimeOut`. Both use the null-forgiving operator, but the comment says both timers are created in `ClientConnected`. So a message that arrives before then hits a null dereference. I will switch both calls to null-conditional calls, so early data leaves the timers alone and is still parsed. I prefer this to creating the timers earlier, because their lifetime stays tied to `ClientConnected` and the connection logic does not move. The trade-off is that data arriving before the timers exist does not arm a timeout, which is acceptable because `ClientConnected` will create them.

`ParamInfos` is a getter-only auto-property. As far as I can tell it is never assigned, so it probably always returns null, while a `_paramInfos` field holds the real data. I will have the property return that field, as `Params` already does with `_params`. I still need to check where `_paramInfos` is set and whether `RefreshParamInfos`, which is empty, should refresh it. Tests should cover two things: calling `ClientDataReceived` before `ClientConnected` does not throw, and `ParamInfos` returns the populated field.